The secret passage director writes the shared NPC dialog status with bare numbers (0, 1, 2), while every read of that status compares against the NPCInMessState enum. That makes the two sides easy to drift apart: a reader has to know which number means idle, talking or talked, and reordering or extending the enum would silently break the networked state without any compile error. I want every write of npcStatus and npcStatus2 to be expressed in terms of the same named states the reads use, with no change in behaviour across clients.

Today the director handles two NPC dialogs, each backed by a networked integer on JBNetworkGlobalInfo (npcStatus and npcStatus2) and a local mirror (mMyNPCState and mMyNPCState2). The reads already cast the enum, for example comparing npcStatus against (int)NPCInMessState.Talked or npcStatus2 against (int)NPCInMessState.Idle. The writes through JBRPC.mInstance.SetNpcStatus and SetNpcStatus2 pass literal 0, 1 and 2. In the per-frame path the code keeps asserting 1 while talking, writes 2 when the dialog runs out of lines, and for the second NPC writes 0 when the local character's weapon is not "Purse". In the trigger handler, cases 1 and 2 write 1 on entering dialog if the shared status is Idle, and 0 on leaving unless it is already Talked.

The problem is purely one of meaning. The local state is assigned an enum value on the very next line after most RPCs, so the code effectively says "send 1, then set Talking", and the reader has to trust that 1 and Talking are the same thing. The comments around the writes even talk about "status 1" and "status 2" rather than the state names. If NPCInMessState ever gains a member or is reordered, the comparisons would follow the enum and the writes would not, and the two clients would disagree about whether the passage is open.

My plan is to replace each literal with the matching (int)NPCInMessState cast: 0 becomes Idle, 1 becomes Talking, 2 becomes Talked. That mirrors exactly how the reads are written in this file, so reads and writes share one vocabulary. I considered changing the RPC methods to accept the enum directly, which would be cleaner, but the RPC signatures and the int fields on JBNetworkGlobalInfo live elsewhere and probably go through the networking layer's serialisation, so I keep this to the call sites and leave the wire format as int.

Before doing it I need to confirm the enum's underlying values are Idle = 0, Talking = 1, Talked = 2. The comments ("status 1 while talking", status 2 being final and matching the Talked comparison) strongly suggest this mapping, and the paired local assignments agree, but if the enum declares explicit values or a different order, this refactor would change behaviour rather than preserve it. That check is the one real risk here. The existing comments mentioning "status 1" and "status 2" can stay accurate as long as the mapping holds, though they could later be reworded to the state names.

Nothing else has to change for this: the conditions, the index resets, the Purse deduction and the fishing boat trigger all stay as they are, and only the argument expressions at the RPC calls move from literals to casts. The compiled values should be identical, so other clients running older builds still interoperate.

For testing, the useful thing to pin down is that the values sent over the RPC are unchanged: entering the first NPC's trigger with an idle status sends Talking's value and sets the local state to Talking, exhausting the dialog sends Talked's value, and leaving while not Talked sends Idle's value and resets the index. The same holds for the second NPC, plus the path where dropping the Purse mid-dialog sends Idle. A small assertion that Idle, Talking and Talked cast to 0, 1 and 2 would guard the assumption this change relies on.